Several test classes that drive the host's GameScene each carry their own copy of the same setup. One copy stops the road-obstacle and enemy generators so a run stays clear, and the others are small helpers that find prefab clones or check whether an object is shown. The copies can drift apart, so stopping the generators should work the same way for every test that needs it.

Today HazardTests.QuietGame calls PlayGame, then cancels the pending "Obstacles_Func" invoke on Obstacles_Vehicle and deactivates "Obstacles_Vehicles". It does the same for EnemyGenerator's "GeneratorFunc" and "EnemyGenerator" object, and finally turns off "CoinGenerator". JeepTests has a method named ClearRoad with those same four steps. RunTests writes them out inline, in a different order. Both HazardTests and JeepTests also define an identical static Clones(prefab) that filters Engine.Live() by the "(Clone)" name, and TutorialTests and ScoreTests each define Shown.

I am moving the four generator steps into a protected static ClearRoad on the Play base class, next to At and Triggered. Clones and Shown go there too. ClearRoad leaves out PlayGame so that callers keep control. QuietGame passes savedPrefs to PlayGame before calling it, and only hazards turn coins off. JeepTests' own ClearRoad would hide the base one, so I am renaming it ClearGame and updating its callers. The existing tests should keep passing unchanged, with spawn timing the same as before.